The Revit view-frame code that works out fitting directions finds the planar face nearest each connector through a geometry helper. That helper is resolved through several imported helper namespaces, some of which the file otherwise has no use for, so it is hard to tell which implementation runs. Other projects (dimensions, element distillation, spools, tests) call their own copies of the same face, solid, mesh and bounding-box routines. I want every caller to use one shared geometry helper from the ObroLix helpers library. The unused imports should go, and the direction results must stay the same.

In the view-direction logic, the code handles each fitting connector the same way. It takes the element's solids (elt.Geometry filtered to Solid), passes them with the connector origin to GeometryUtils.GetClosestFaceByCoord, and uses the returned PlanarFace's normal as the direction of that end. There are six such call sites. The first sets the end direction of a simple fitting. Another sits in the acceptable-angle branch guarded by skipForAcceptableCheck. The other four are the tee/primary-axis and perpendicular-direction loops, which compare tConnFace against otherConnFace for every other connector whose Id differs. The name GeometryUtils is unqualified. With BradeLia.Revit.Utilities, ObroLix.HELPERS, ObroLix.HELPERS.ElementHelpers and ViewFrames.Helpers all imported, which class it binds to is not obvious from this file.

Other projects are moving to ObroLix.HELPERS.GeometryUtils_4_4_2_2 for the same job. That work covers GetFaceByCoord, GetPlanarFaces, GetSolids, GetMeshes, GetBBoxCenter and GetAssemblyElementsBBox, so I'll point these six calls at GeometryUtils_4_4_2_2.GetFaceByCoord. ObroLix.HELPERS is already imported, so the short class name resolves without qualification. I could qualify the old GeometryUtils or add a using alias, but that would keep a second implementation alive, and the goal is one. Once the calls move, ObroLix.HELPERS.ElementHelpers and ViewFrames.Helpers probably have no remaining use here. I'll drop them and let the compiler confirm it.

The risk is in behaviour, not syntax. The new name drops "Closest". I still need to check that GetFaceByCoord takes an IEnumerable<Solid> overload and returns the nearest face, not only a face that contains the point exactly. If it required containment, connectors a little off the face would get null and the normal-based direction logic would fail or skip ends. I also need to see how each site handles a null face today, because the new method may return null in different cases. The tee loops compare normals between pairs of connectors, so any change in which face is chosen could flip the primary axis. Other callers pass an Element or a list of PlanarFace, so the helper clearly has several overloads. The solids overload has to match what this code expects.

A test should use representative fittings: an elbow, a tee, and a fitting where skipForAcceptableCheck is false. It should assert that each connector maps to the same face normal as before, and that the primary and perpendicular axes come out unchanged. It should also cover a connector origin that sits slightly off its end face, to pin down the nearest-face behaviour.